Change-log entries written through NesneKayit use a different KayitIslemTipi name for the same operation depending on the module: Degistirme, Guncelleme, Guncelle, Duzeltme, KyDegistir, NesneDegistir, and likewise several names for inserts and deletes. The log should record each operation under one consistent kind so it can be queried and reported uniformly.

In this file, both methods that touch a stock's related records load the parent StokKarti, build a NesneKayit("Stok", stk.Tip.ToString(), m_lngStokID), and tag it KayitIslemTipi.Degistirme before saving. Other modules log the same kind of event under Guncelleme, Guncelle, Duzeltme, KyDegistir or NesneDegistir. For inserts they use Yeni, Ekleme, KyEkle or NesneEkle, and for deletes Silme, KySil or NesneSil. A reader of the log therefore has to know every spelling just to find all updates. I am settling on three canonical members, Insert, Update and Delete. In this file both call sites become Update.

The enum itself has to change to match. Every caller across the stock, account and recipe modules has to move at the same time, or the build breaks on the old names. What each old member was stored as, and how existing log rows map to the new ones, still needs a look. A test should check that these two methods still save a log entry for the parent stock, with its type and ID, and that the entry's kind is Update.